Memo file paths are built by gluing a folder and a file name together with a hard-coded backslash. This happens when a memo is sent to the recycle folder, overwritten, saved with Save All, or given a new file name. Paths should be joined in one consistent, platform-neutral way, so the separator never doubles up or goes missing.

Today the Memo class builds paths by hand. Deleting a memo concatenates textFolderPath, "\\" and FileName for File.Move into recycleFolderPath. OverWright does the same for its StreamWriter. The same pattern sits in Form1's Save All handler and in the helper that checks whether a folder exists and picks a unique file name. That helper's folder property is documented as having no trailing separator, so every caller adds "\\" itself. This ties the code to one separator and to that property never changing. I want every join to go through Path.Combine, and I want the property's comment to say so.

Path.Combine changes only how the pieces are joined. Its known caveats stay as they are. An empty FileName still ends up writing to the folder path itself. A same-named file in the recycle folder still makes File.Move throw. I'm not fixing either here. A test should check that delete moves the file to the recycle folder under the same name, and that OverWright writes Text into the right file.